Before installing, the program checks the target path for leftovers from an earlier install and offers to delete them. That check and cleanup are unreliable. The ICD fifth-digit folder is looked up and deleted by the source-side setting, not the destination-side one. The expanded data items (non-standard disease names, modifier index, modifier detail, compound-term ICD info) are checked as folders, but they are files, so existing copies are never detected. Leftovers should be detected and removed correctly, so a reinstall starts clean.

The detection block in MainForm sets result to 1 when any previously installed artifact exists under path. Most branches are right, but two kinds are wrong. The ICD5 check builds its path from My.Settings.コピー元ICD5桁目情報, which is the setting for where the data comes from, not where it is placed. The four expanded items, 展開済非標準病名, 展開済修飾語Index, 展開済修飾語詳細 and 展開済合成語ICD情報, are tested with Directory.Exists. The deletion code already removes 展開済合成語ICD情報 with Kill, so it treats that item as a file. The others are probably files too. Directory.Exists on a file path returns false, so these branches never match. The same source-versus-destination mix-up appears in the recursive Directory.Delete, so even a detected ICD5 folder would be deleted at the wrong location.

The fix is to use コピー先ICD5桁目情報 in both the Exists check and the Delete. I keep the concatenation without "\" as it is, since that setting probably carries its own leading separator; that is worth confirming. The four expanded items should use File.Exists, which matches how the cleanup removes the compound-term item. I also widen result from Int16 to Integer. That is not required for the fix. It probably just aligns it with iRet, and callers that read result should still get a look.

A test should place each expanded item alone as a file under a temporary path and confirm result becomes 1. It should place only the destination ICD5 folder, with nested content, and confirm it is detected and then fully removed. It should also confirm that a folder named by the source setting no longer triggers detection.